The poster gallery falls out of step with the details page. An already open poster view is not found. After a film is edited and saved, the gallery still shows the old data. Opening the poster view does not bring the current film's poster into view. The gallery should track the film being worked on.

The loop over the MDI children looks for a child whose Name is "FormPosterView" and then casts it to FormPosterView. The form's Name is probably "frmPosterView", not its class name, so the branch likely never runs and an open gallery is never touched. I need to confirm that against the designer. In the close path, CloseVidEdit reports through bChanged whether the editor saved anything. Nothing reloads the data afterwards. The gallery is bound to the table's data set, so the fix is to have FormTabView run TabRefresh when bChanged is set, rather than patching the poster view by itself. I still need to check whether GetFormHandle("FormTabView") can return null here.

When the poster view is created and shown maximized, SetNewIndex only records the current number. I also want to call PositionierePoster(_szLfdNr) after Show, because the layout exists only once the form is visible. Tests should cover these cases: an edited title appears in the gallery after the editor closes, a newly opened gallery focuses the current film's tile, and an already open gallery follows navigation on the details page.